The sequence classes call the shared helpers for the sequence title line and the result label through `ElneNo`. That name says nothing about what the class does, and it doesn't sit well next to the other `Calvevo*` helpers such as `CalvevoDefine` and `CalvevoFRUtil`. The callers should reach these helpers under a clear `Calvevo`-prefixed utility name, so the code is easier to find and read. Logging and label output must not change.

Every sequence's `Do()` currently starts by logging `createSeqTitle(sequenceTitle, ErrorLocation)` through `ElneNo`. Unless it returns early, it ends by calling `WriteResultToResultLabel2` through the same class to update the result label. In this file, the Rx test step also sends the response through `ElneNo.WriteColorResponseCommandFR` before it goes to the `CalvevoFRUtil` checks. The helper class sits beside `CalvevoDefine` and `CalvevoFRUtil`, but its name matches neither and gives no hint of its purpose. I'm renaming it to `CalvevoUtility` and updating every caller. I'm not adding a forwarding alias under the old name, because a permanent second name would keep the confusion alive. The arguments stay exactly as they are, including the `resultLogString != "" ? resultLogString : "-"` fallback, so the output is unchanged.

Some callers qualify the class as `WeldaRa.ElneNo`, and others use the bare `ElneNo` through a using directive. Both forms need updating, and I should search the whole solution for any leftover references, including any I don't expect. This is a pure rename, so a clean build is the main check. A quick run of a few sequences should confirm that the title line, the coloured FR response logging and the result label text come out the same as before.